The order-entry forms decide which controls a connected robot supports by comparing its protocol version against thresholds, but those thresholds come from several unrelated places. This form uses the FIX layer's version list, while sibling forms use the binary client-server parameter list or a separate feature-number class. The result is duplicated, drifting numbers and an unwanted dependency on the FIX assembly just to read a version. I want every client form to take its thresholds from the single protocol feature list in EFMsgs.Version.Features, with each control enabled or shown at exactly the same versions as today.

Right now this form gates a set of controls on ProtocolVersion or ClientManager.RobotClient.ProtocolVersion compared against members of FixConstants.Versions, which it imports through an alias to LorraLin.Fix.FixConstants. The checks cover flpJumpLimPrices (Version61, and never for OnSchedule or MarketOnOpen), chkProclaimOnlyBestOffer (Version64 plus a non-empty price limit), the VWAP period fields for VwapDynamic (Version66), the SniperCrossOTD partial quantity (Version76), the JumpLim quantity-trades and same-buy/sell controls (Version67), chkParticipateOwnVolume (Version71), the hedge fields and the only-good-for option (Version93), and the max time span controls (Version101).

The problem is not any one comparison but where the numbers live. Other forms read thresholds from Params.Field.ProtocolFeatures or LorraLin.ClientServer.ProtocolFeaturesNumbers, and this one reads them from the FIX constants, so the same protocol has three vocabularies. EFMsgs.Version already holds Number and a Features enum describing what each protocol version brought, so that enum is the natural single source. I will give Features explicit entries for the plain numbered versions this form uses, set to 61, 64, 66, 67, 71, 76, 93 and 101, and point the alias at EFMsgs.Version.Features. The comparisons then keep their shape, just with the Features prefix.

I could instead map each check to a descriptive feature name, but the comments here speak in terms of "needs Version61 or later", and I do not have a recorded feature name for each of these numbers. Keeping numeric names preserves the existing meaning without my guessing which feature each version introduced. Replacing the whole lookup with bare integers would be simpler still, but the BestOffer check that already compares against a plain 73 shows how that reads: the number carries no link to the protocol list. I will leave that 73 comparison alone and only update its comment so it refers to a Features member rather than the FIX constants.

The main risk is a silent threshold change. The new entries must carry the same values that the FixConstants.Versions members had; the names suggest they match the numbers, but I still need to check the FIX enum to be sure, since any difference would flip a control on or off for some robots. The casts stay as they are, including the one place using Convert.ToInt32 on the VWAP period check, which behaves the same on an enum with an int value. Because Features is also going to hold entries above Number for features whose first version is unrecorded, I must make sure none of the numbered entries I add land in that range or collide in a way that changes meaning.

Other forms need the same treatment: their Params.Field.ProtocolFeatures and ProtocolFeaturesNumbers references move to Features, which means adding the client-side names they use, either as aliases of existing members or as new entries. Once nothing in this form touches FixConstants, the LorraLin.Fix using can go; whether the project still needs that reference elsewhere needs a look.

A test should pin the boundaries: with version 60 flpJumpLimPrices is disabled and with 61 it is enabled for a non-excluded strategy; chkProclaimOnlyBestOffer flips at 64 only when a price limit is entered; SniperCrossOTD shows the partial quantity from 76 even with Proclaim unchecked; hedge visibility and only-good-for flip at 93; max time span flips at 101; chkParticipateOwnVolume at 71.